The Unity scripts build zero and axis vectors by hand with `new Vector3(...)` literals, which is noisy and harder to read than the engine's built-in constants. Clean this up so the intent is obvious at a glance, without changing any rotation or tracking behaviour.

In RotacijaRuke the previous pointer position starts as a hand-built zero vector. The hand rotation then calls `transform.Rotate` with a literal (0, 1, 0) axis in `Space.Self`. Both literals mean the same as Unity's named constants, `Vector3.zero` and `Vector3.up`. Using the names says what the code means, so the reader does not have to check the components. Since the values are identical, the angle formula stays as it is: `speed * rotationXRatio * 0.75f`, with the ratio taken from `Quaternion.Euler(0, 90, 0).y`. The rotation space stays `Space.Self`.

The same pattern shows up in the sibling scripts, and I want them consistent. Stikerovanje gets `Vector3.forward` for its (0, 0, 1) axis, and Farbanje and Jewelovanje get `Vector3.zero` for their initial positions. Any remaining literals elsewhere still need a look. There is nothing new to test. A quick play-mode check that the hand still spins about its local Y axis at the same rate is enough.